The registry string getter and setter in the utility class use misleading local names. The hive is called `rkk`, and the opened subkey is called `strPath`, which reads as if it were a path string rather than a `RegistryKey`. Anyone reading or changing these helpers has to work out what each variable actually holds. Please give these locals clear, accurate names in both methods. Behaviour must stay exactly the same.

Both helpers pick a hive by `RegistryType`: `Registry.LocalMachine` for Configuration and `Registry.CurrentUser` otherwise. The getter then opens `regPath` read-only with `OpenSubKey(regPath, false)`. The setter calls `CreateSubKey(regPath)`. The result is null-checked, disposed through a `using`, and read or written under `key`. The problem is only naming. `rkk` says nothing, and `strPath` suggests a string when it holds an open `RegistryKey`, which clashes with the real path parameter `regPath`. I'll rename them to `hive` and `subKey` in both methods. That keeps the getter and setter parallel, which matters because the comments say the two must share the same hive mapping.

This is a pure local rename. No signatures, call sites or logic change. The ternary, the null check, the read-only flag, the `(string)` cast that can throw `InvalidCastException` on non-string values, the `using` disposal, and the fallback to the default when the value is null all stay as they are. I'll check that every use of the old names is replaced, and that `subKey` doesn't clash with any other identifier in those scopes. Existing tests should be enough: a round trip per `RegistryType`, plus a missing path returning the default.